Two back-navigation bugs need fixing and pinning with regression tests. After leaving a round through Escape to the menu and starting another level, the new round's game manager stays hooked to combo events more than once, so stats are counted repeatedly. Separately, pressing back after an open window has been destroyed throws instead of skipping it and then offering to quit the app.

The game manager probably subscribes to `ComboManager.OnComboFired` when a round starts and never drops the handler when the scene is torn down. So a stale handler survives the exit to menu and sits beside the new round's one. `SkillsManager` has the same kind of leak with `OnModulesInitialized`, so I am fixing that in its `OnDestroy` too. The back handling probably keeps a stack of windows and calls into the top one without checking that it still exists. A window destroyed from outside then throws on the next Escape. I still need to look at how that stack is stored.

In `RoundTests` the first test goes Escape, Mode0, PlayLevel, then runs the tutorial. It asserts exactly one `OnComboFired` invocation whose `Target` is a `CustomGameManager`. Filtering by target keeps other listeners out of the count. The second test opens Knives, destroys its `Window` object directly, and presses Escape twice. It asserts the log has no "Exception" and shows `[CloseApp]`, meaning the dead entry is passed over and the next back asks to quit. Finding that window with `First` needs `System.Linq`.